The grid's cell formatting throws whenever a column with an N or C format holds a value that is not a number once "￥" is stripped. That crashes painting of the whole grid. Such cells should just be shown unformatted. The group-by row check should also cope with negative row indices.

In mygridview_CellFormatting, the method returns early for null or DBNull values and for columns with an empty format. After that it switches on the first letter of the format. Per the doc comment, it relies on decimal.Parse of the value with "￥" removed, so any text that is not numeric throws from inside the formatting event. I'll add a decimal.TryParse guard right after the format check and return early when it fails, so the cell keeps its raw value. I prefer this to wrapping the switch in a try/catch because the failure is expected data, not an exception case. The doc comment gets updated to say the cell is left as it is. The branches may still parse the value themselves, which needs a look. A test should format a cell holding text such as "abc" in an N column and expect no exception and an unchanged value.

In the group-by cell handler, the first-row check compares RowIndex == 0. Header cells can report a negative row index, so I'm changing it to RowIndex < 1, which skips those as well as row 0.